Copying a custom hatch table, whether through the private copy constructor or the method that copies into another table, leaves both tables sharing one templates object. Editing templates on the copy silently changes the original. Each copy should get its own independent templates. Also, reading defaults reports success even when reading the templates' defaults fails. That failure should reach the caller.

Right now the private constructor `CustomHatchTable(CustomHatchTable source)` assigns `source.templates` straight into `this.templates`. The copy-into-destination method does the same with `des.templates = this.templates`. Both tables end up holding the same reference. The constructor's doc comment even describes the sharing as intended. That doesn't work for a clone someone edits, for example in a dialog they might cancel, because the original changes along with it. The fix is to give each copy its own templates through `CustomHatchTemplates.Clone()`, cast back to the concrete type, in both places. The doc comment needs rewriting to say the templates are copied. I'm not building a field-by-field copy here, because the templates type already knows how to clone itself. I should still check that its `Clone` is deep enough that nested template data isn't shared as well.

In the read-defaults path, `templates.ReadDefaults(templatesArgs)` returns a bool that is ignored, and the method returns true no matter what. I'll keep that bool and return it. When the config category is null, nothing is read, so the result defaults to true. Tests should check that editing a clone's templates leaves the source's unchanged, through both copy paths. They should also check that a failing templates read makes the table's read-defaults method return false.